The COM interface IKNmRcoco exposes Set_Appserver(valueA, valueB), and the ServiceWrapper constructor takes the same opaque pair. Callers, including COM clients that see only the interface, cannot tell which argument is the server's host and which is its port without reading the channel-building code. The parameters should be named for what they are, so the contract documents itself and arguments are harder to pass in the wrong order.

Right now Set_Appserver stores its two strings in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper<IRcocoWcfService>. InicializaServer replays the stored pair after a connection loss and then calls ProgramLogin. In ServiceWrapper the first argument becomes the host in the net.tcp address and the second becomes the port, with the contract's type name as the path. Only that class's doc comment says so. The names themselves say nothing, and the interface declaration, which is the part COM clients see, carries no hint at all.

I'll rename the parameters to host and port on the interface method, on its implementation and on the ServiceWrapper constructor. The stored fields become g_host and g_port so the reconnect path reads the same way. The ServiceWrapper summary can then describe the address as host:port instead of mapping letters to meanings. I'm only renaming. I won't switch the port to an int, because that would change the COM signature and break existing callers. The guid, the argument order and the address format stay as they are, and so does the existing behaviour of aborting the old channel before building a new one. Positional callers are unaffected. Any callers using named arguments probably need a look. A test should check that the channel address is still net.tcp://host:port/IRcocoWcfService, and that a reconnect reuses the same values.